The TypeDescriptor wrapper in Il2CppSystem.ComponentModel is incomplete. Its Trace method calls into native code through a method-info pointer that is never resolved. The class also cannot wrap an existing native object from a pointer. Make Trace callable and allow pointer-based wrapping, matching the other wrapper classes.

Today TypeDescriptor has an invoke path whose tail calls Il2CppException.RaiseExceptionIfNecessary. Nothing resolves the native class pointer, though, and nothing resolves the method pointer that Trace uses. The static field for that pointer is probably missing too, so the call has nothing valid to dispatch to. There is also no IntPtr constructor, so the runtime cannot wrap an existing native TypeDescriptor. The fix is a static constructor that does three things. It looks up "System.ComponentModel"/"TypeDescriptor" in System.dll. It runs il2cpp_runtime_class_init. It fills NativeMethodInfoPtr_Trace_Internal_Static_Void_String_ArrayOf_Object_0 by token. I also add a pointer constructor that chains to base. This follows the pattern of the CodeGenerator wrapper.

The token 100667101 is specific to this build, so a comment should say it is not portable. A test should check three things: that the class pointer is non-zero after the static constructor, that the Trace method pointer is non-zero, and that a TypeDescriptor built from a pointer keeps that pointer.